Coins collected from the daily reward cannot be spent in the shop during the same session. If I start with 60 coins, claim the reward, and then try to buy a car or use the random draw, the shop acts as if I still had only the old balance. It refuses purchases I can now afford, or charges against a stale total. Buying a car and the random draw should both work from the player's current saved coin balance.

In ShopManager, BuyCar compares _car.price against the cached field coinHave, and the random draw checks priceRandom against coinHave. That field is probably read from PlayerPrefs only when the shop sets up. Claiming the daily reward writes a new total under the coin key, but nothing updates coinHave. So a player who has just collected the reward is judged on the old balance. When the new balance is then written back, it may also drop the reward.

The smallest fix that keeps the cache is to re-read coinHave from PlayerPrefs with StringClass.COIN_SAVE at the start of both BuyCar and the random-draw method, before the price check. I could instead push the update from the reward handler into ShopManager. That would tie two components together and still leave any other writer of the coin key out of sync, so re-reading at the point of spending seems more robust.

For tests, StartWith gets a rewardDue option that backdates the "dailyReward" date by one day so the reward button is live. The tests then start with 60 coins, click GetRewardButton, then buy carShop#2 or click RandomButton, and expect 10 coins left. That ending balance shows the reward was counted before the purchase.